When a StoreFront, Gateway or Director URL is entered without "http://" or "https://", the wizard does not reliably treat it as invalid. A URL that merely contains "http:" somewhere later in the text counts as having a scheme. A scheme-less URL that otherwise looks fine can leave the earlier validity state in place, so Next, or Validate Credentials on the Director page, can stay enabled. Such URLs should always show the missing-scheme error and keep the matching button disabled, including when the URL is pasted after the other fields are filled. Tests should cover both pages.

The Director wizard page and the StoreFront/Gateway page each have an `isURLPrefixedWithHttpOrHttps` helper that checks the lower-cased text with `IndexOf("https:") != -1` or `IndexOf("http:") != -1`. So "http:" anywhere in the text passes, for example in a query string. On the StoreFront and Gateway paths, a text that matches the URL regex but fails the scheme check falls through with no else branch. The `...URLWithUserText` and `is...URLValid` flags keep their previous values and Next is never turned off. The Director path does set `missingHttpOrHttps`, but it leaves `ObrotroDirectorURLWithUserText` and `isObrotroDirectorURLValid` as they were and does not disable Validate Credentials.

I'm making two fixes. First, the helpers compare `IndexOf(...) == 0`, so only a leading scheme counts. Second, the "matched but no scheme" branch clears both flags and calls `disableNextButton` or `disableValidateButton`. I'm not tightening the regex itself. It accepts an optional scheme on purpose, and the scheme rule belongs in the separate check that drives the dedicated error text. The "InvalidUrl is true whenever the pattern matched" behaviour stays as it is. One consequence is that leading whitespace now fails the scheme check. A bare "http:" without slashes still passes the prefix check, but the regex still has to match as well.

For tests, I'm pulling the Director setup into a helper that fills username, password and domain first and the URL last. The URL goes in by setting `Text` directly and then invoking the KeyPress handler once, the way a paste works. Filling the other fields probably re-enables the button, so entering the URL last makes sure its verdict is the final state. I still need to confirm that the KeyPress handler reaches the same validation as LostFocus. The new Director test asserts the `HttpOrHttpsMissingError` text in `ObrotroDirectorErrorLabel` and a disabled Validate button. A parallel theory covers the SF and NG boxes, with Next disabled.